The self-update fails when a release zip has a file in a subfolder, such as docs/notes.txt. That file cannot be written because its folder does not exist yet, so the update stops. Releases should unpack in full, nested folders included.

The update test in AppTests builds a release zip with one top-level entry, readme.txt, points version.txt at it, then waits for the extracted readme to say "new version". So it never covers an entry inside a directory. The extraction loop in client_DownloadFileCompleted goes straight to File.Create(entryPath) with no step that creates the entry's folder. For a nested entry that most likely throws DirectoryNotFoundException, and the rest of the update breaks. The fix on the app side is to create the entry's directory before writing each file, which is a no-op when the folder already exists.

In the test I write the same bytes under two entries, "docs/notes.txt" and then "readme.txt". The test waits for readme.txt to appear, and since it comes second, the nested file should already be written by then. I then check that docs/notes.txt beside the extracted readme also reads "new version". That pins down both that subfolders get created and that top-level files still extract.